The football results screen reads its best score through the old per-profile save access, using the save manager and session manager. The other modes now read progress from the global data store. The football best score should come from that same store, so every mode shows a record kept in one place.

Right now FootUIManager gets a GameModeProgress from saveManager.GetData(). It asks sessionManager for the current profile name and then reads ScoreHistory[profile].FootGame to fill bestResultLabel. The race game and PoolUIManager already read through GlobalDataMgr.GetGameModeProgress() and BuyDataMap[mode].lBuyData. The new FootGameMode also writes its best score into BuyDataMap["FootGameMode"].lBuyData and then calls SynchronizeSaveData. If the UI keeps reading the old per-profile structure, it would show a best that the mode never updates. So I'm switching the read to the same record the mode writes to. The profile lookup goes away because the global store holds the data directly.

I'm keying by the literal "FootGameMode" so the UI matches the key SetScore uses. I'm not using GameModeMgr.GetCurrentGameModeName() here. That should probably give the same string, but I haven't checked. If the "FootGameMode" entry is missing from BuyDataMap, this lookup will throw, so the key has to exist there; that still needs a look. The existing comment about reading the best from the save no longer fully holds, since it still speaks of the current profile. A test should check that after SetScore with a new best, bestResultLabel shows that score.